The table loaders refer to the table helper under the type name TableLoadHelper. The helper type that tablemgr now hands out has a different name, so these loaders no longer build. They need to compile against the current helper type so that table loading works again.

In this loader, PreLoadFileBundle and LoadFromFile each fetch tablemgr.Instance.tableHelper into a local typed as TableLoadHelper. The first calls LoadBundleFileAsync on it and the second calls LoadTableTxt. The helper field is now exposed as a TableHelper. A concrete file helper gets assigned to it, and the app code declares locals of that type. So the old type name no longer matches. The simplest fix is to retype the locals as TableHelper and change nothing else. Using var would also work, but an explicit type keeps the loader consistent with the sibling loaders getting the same edit.

The behaviour stays exactly as it is. The $area$ substitution, the async callback that stores textBytes, and the Substring(9) path handling all remain untouched. The other table loaders need the same edit. A test should load every table from a data folder through the file helper and check that LoadAllTables succeeds.